Tests leak global game state into each other. A scene change in the middle of a show leaves taps switched off, a window can leave the loading spinner's button lock on, and the player's profile and the chosen language outlive the test that changed them. Today each test class or test patches over whatever it happened to trip on, in constructors or try/finally blocks. I want every test to start from the same clean game state, whatever ran before it, so a test can change language, player data or input switches freely. Its result should then not depend on test order.

Right now `WindowTests` has a constructor that turns `ButtonForNGUI.globalEnable` and `TouchConfig.enable` back on, because the intro's scene change leaves taps off. `SocialTests` calls `Player.instance.Reset()` and re-enables the NGUI buttons for the same kind of reason. The profile-button test nulls `Player.instance.profile` and `sajuProfileEditGoods` itself. The shop-law test saves the current language, switches to "jp", and restores it in a `finally`. Each of these is a local guess about which static a previous test might have left dirty.

The cause is the same in every case: singletons and static switches survive from one test to the next. Patching per class is fragile. A new class that forgets the constructor fails only when run after the wrong neighbour. The list of things to reset is also scattered, so it drifts. The shared base, `GameTest`, is the one place every test passes through, so the reset belongs there. Once it covers input enables, the player and the language, these local workarounds become noise and can go. That includes the try/finally, which also hides the real assertions one indent deeper. I still need to confirm that the base setup really restores each of these before I drop them. The Japanese shop test is the sharpest check, because it leaves the language changed on purpose.

One thing the reset must not paper over is `DeviceInputManager.instance` in the back-key test. Nothing in the game's source creates that manager before a window opens, so the harness has to create it, just as a scene object of the game's start would. I want a comment there so nobody reads the `Assert.NotNull` as proof that the game itself makes it. The leftover tree-dump and `Save` helpers in the social and shop tests are debugging scaffolding that writes to a temp directory, and they should go along with this tidy-up.

What the tests should pin down is order independence. Each test in `WindowTests` and `SocialTests` has to pass both alone and after any other, with no constructor. The profile test has to see no profile without setting that up itself. A language change made in one test must not be visible in the next. Running the whole suite, then the shop-law test followed by a text-checking test, is the quickest way to catch a reset that is missing.